When a bill (letra) is picked for a client payment, its date does not arrive correctly in the payment's document date picker. The document date should match the bill's own date. The same problem affects supplier payments. A wrong date on the payment document is a data error.

Once the Letras picker closes with OK, the client payment screen copies values from the picker grid's current row by position. Cell 1 becomes the document code. Cell 3's date goes to DtpPagamentoDocumentoData.Text through Value.ToString. That Value is a raw Date, so ToString gives a culture-default string with a time part. The DateTimePicker probably fails to parse it, or parses it differently. It then keeps today's date and does not take the bill's date. FormattedValue returns the text the grid itself shows for that column, which should parse cleanly. I prefer it over reformatting Value by hand with a format string that might not match the picker's. A null date is still a risk to check.

The supplier screen has the identical line, so it gets the same fix. The client test for paying by letra should pick the bill by double-clicking the row, not by setting DialogResult directly. The bill's date should be a few days in the past so it cannot match today by accident. The test should then assert that DtpPagamentoDocumentoData.Value.Date equals that date, and that the bank is saved.